The ranked options and pause menu code no longer builds against the rest of the mod. The replay input setting's first choice is now called Hidden rather than Off. The pause menu callers now ask to keep "Restart Map" by a new argument name. One predicate type is spelled in a way that can bind to the wrong Celeste. I want the menus compiling again, with the same behaviour as before: the same slider labels, and the same pause items kept or dropped. That unblocks building and testing the mod.

Three separate mismatches break this file. The replay input slider loops over `ReplayInputMode` values and switches on them. It still names `ReplayInputMode.Off`, but the enum now reads Hidden, Analog, Buttons. So that case label has to become `Hidden`. It keeps showing "RANKED_OFF", because what users see shouldn't change. Since the slider positions are the enum values, order matters here. Hidden is still the first member, so index 0 still means "off".

Second, `KeepOnlyCoreItems` takes `keepRestart`. The lobby pause menu now calls it with `keepRetry:` and `keepRestartMap:`, and the casual pause menu calls it with `keepRetry: true`. I'm renaming the parameter to `keepRestartMap` and not adding an overload. The name fits what it guards, which is matching the "menu_pause_restartarea" button. It also stays an optional bool that defaults to false, so the casual caller needs nothing more. The logic is untouched: we still walk backwards, keep the core keys, keep retry only when asked, and drop skip-cutscene whenever retry isn't kept. Other callers that still pass `keepRestart:` by name will probably need a look.

Third, the speedrun slider lookup builds `new System.Predicate<Celeste.TextMenu.Item>`. Inside the mod's nested `Celeste.Mod...` namespace, a bare `Celeste` probably resolves to something other than the root namespace. The lambda parameter already uses `global::Celeste.TextMenu.Item`, so I'll qualify the generic argument the same way. That keeps the two consistent and leaves no ambiguity.

A test, or at least a manual check, should confirm a few things. The speedrun slider is still found by its localized label. The replay slider shows "RANKED_OFF" at position 0. In the lobby pause menu, Restart Map appears only when a restart room exists. Retry and skip-cutscene should disappear once the map is over.